The test fixture's start-up loading does not match what the program reads at start. ApplicationController.LoadApplicationData now also reads the other locations' addresses (TB_OTHERLOCATION) into the context. The fixture should load that table too, so Referring/Receiving page tests see the same lookup data as the program.

LoadStartTables in the test fixture mirrors ApplicationController.LoadApplicationData. It fills hospitals and EMS, plus AllTBPrCityDataTable, AllCountyDataTable and TbfipsDataTable, from their tables. The application's start now also sets context.AddressDataTable from TB_OTHERLOCATION. The fixture doesn't, so AddressDataTable probably stays empty in tests. Any page that looks up other locations' addresses, such as page 1.5's ReferringReceivingController, would then behave differently than in the program. The fix is one more assignment through the fixture's existing table helper, in the same place as the others. The doc comment should also be updated so it keeps listing what the start loads.

I'm not adding a separate loader. The point of LoadStartTables is to track LoadApplicationData line for line, and the order there doesn't matter for these lookups. I still need to check whether PRCategory, read right after TB_OTHERLOCATION, should be mirrored too. A test should open ReferringReceiving after LoadStartTables and check that a lookup into the other locations resolves.